When a filtered collector that includes linked documents is intersected with a solid given in host coordinates, it returns the wrong elements from a link that is not at the origin. The solid is moved into link space the wrong way. The intersection should find the linked wall that the box overlaps, the same way the other intersection paths already do.

When the collector intersects with a solid, it moves the base solid into each link's space. For a link collector it currently applies `rlink.GetTotalTransform()` to `usolid_base`. That transform maps link coordinates to host coordinates. The solid is given in host coordinates, so it has to go through the inverse to land in link space. As things stand, the solid is pushed further away by the link offset, and elements such as the linked wall `lw` near x=105 in the test are not matched. The fix is to use `.Inverse` of the total transform. Collectors with no link keep using the untransformed solid.

The existing test in ElementTests already checks `IntersectWithIterator` and the solid-taking constructor of `McFilteredElementCollector`. It does not check the path through `doc.GetFilteredElementCollectors(true, true).OfCategory(...).IntersectWith(box).CollectToElements()`. I'll add that assertion, expecting exactly `lw`, so the link-offset case is pinned down on this path.